While a present-box claim is still pending with the server, the present list already polls the shared confirm dialog for a retry answer, even though GameServer shows and answers its own retry dialog during that time. The list should wait quietly until the server callback advances the state.

In eWaitPresentBoxTake the list reads ConfirmWindow.Instance.GetAnswer() every frame and acts only once the dialog reports Closed, then retries or cancels. The state comment says this case only handles the retry dialog. While the Present_BoxTake request is still with GameServer, though, the dialog on screen probably belongs to GameServer's own retry flow. If the list keeps reading the same ConfirmWindow then, it could take GameServer's answer as its own and retry or cancel a second time.

The simplest guard is to break out early while GameServer.CheckHasRequest(GameServer.eWWWReqID.Present_BoxTake) is true, and leave the callback to move the state on. The existing answer handling stays as it is for when no request is pending. I'll also fix the enum comment so it says GameServer owns the retry dialog while the request is pending. A test should check that a Closed answer during a pending request does not make the list retry or cancel.